The tyre re-registration screen's nested option class describes a tyre choice through a property called ItemType, and the method that builds the list of choices keeps them in a local variable misspelled "typeTypes". Both read oddly in a tyre-specific view model. Anyone reading the wet/dry validation or the call that re-registers tyres has to translate "item" into "tyre type" in their head. I'd like the naming to say plainly that each option carries a tyre type. Behaviour must stay exactly the same: the same options in the same order, the same validation messages, the same service call.

Today BuildTyreTypes always creates a Dry Race Tyre option. It adds a Wet Race Tyre when includeWet is set and a Dry Practice Tyre when includePractice is set, in that order. It collects them in a list named typeTypes, which is a typo. Each option is a RegistrationTyreType holding a TyreType value exposed as ItemType, along with a display Name. The validation reads SelectedPreviousTyreType?.ItemType and SelectedNewTyreType?.ItemType to reject wet-to-dry and dry-to-wet changes. The save path passes both ItemType values to _service.ReregisterTyres together with the event id and the selected classes' RaceClassIds. "Item" is a generic leftover that says nothing about tyres.

The fix is a pure rename. The property becomes TyreType and the constructor parameter becomes tyreType, so they match the enum they carry, and the local list becomes tyreTypes. I could instead pick a name like Type or Kind to avoid a property sharing its name with its enum type. But C# handles the Color Color pattern fine, and "TyreType" matches what the rest of the screen already calls these things. Inside the class, TyreType.Wet in the callers still resolves to the enum member because they sit outside the instance. Even within the class, member lookup on the enum's static members works under the Color Color rule. No logic changes. The null-conditional comparisons keep their current meaning, where a null selection counts as not wet, just as the existing comment says.

The property is public on a public nested class, so every consumer of ItemType has to move too. The test that builds a dictionary from PreviousTyreTypes keyed on ItemType needs to key on TyreType instead. XAML bindings are the part a compiler won't flag. If any view binds to ItemType, perhaps as a SelectedValuePath or in a template, it would silently break. The views for this re-register dialog need a search for that string, as does anything else in the solution that touches RegistrationTyreType.

Existing tests should pin down the behaviour. The keys of PreviousTyreTypes should still come out as "Dry, Wet, Practice" when both flags are on. Selecting Wet as previous and a dry type as new should still yield "Cannot change a wet tyre to a dry tyre". The reverse should yield "Cannot change a dry tyre to a wet tyre". A valid selection should still reach ReregisterTyres with the chosen enum values and call the close action.